Across the field-record and field-note providers, successful responses are handled with throwaway locals: the code copies response.Result into a dto variable, maps it into another variable, and only then returns it. This adds noise to every gateway call and makes the providers harder to scan. The goal is a tidier, consistent style throughout, with no change in behaviour or in the values returned.

In the crop protection record provider, each of the three request paths (get, the one whose comment mentions the caller and the cache, and edit) follows the same steps. It awaits `_gateway.MakeRequestAsync`, checks `response.IsOk`, assigns `response.Result` to a `CropProtectionRecordDto dto`, maps that with `_mapper.Map<CropProtectionRecordDto, CropProtectionRecord>` into a `record` local, and returns it. Neither local is used anywhere else, so the clean fix is to return the mapper call on `response.Result` directly. I keep the explicit two-type `Map` overload rather than switching to the single-type form. That keeps behaviour identical and stays a pure readability change.

The same pattern appears elsewhere, so I apply it consistently. The field records provider keeps its comment about the mapper turning one DTO into a list. The fields records list provider can also rename `_deviceInfo` to `_deviceInfoService` to match its type. The cost note provider just returns `response.Result`. The error path, `NotifyUserAboutResponseError` and whatever follows it, stays as it is. Because nothing functional changes, no new test is needed. Existing tests that check a successful response is mapped and returned, and that an error response triggers notification, should still pass unchanged.